The test helper that looks for a bare tile checks the neighbours for city territory by walking a hard-coded count of six directions. The check should follow the game's own direction enumeration, so the helper stays correct if the direction count differs or changes.

Bare picks a tile that ExampleGame.IsBare accepts, that is at least minDistance from start, that has no adjacent urban tiles, and whose neighbours all lack city territory. The neighbour check runs Enumerable.Range(0, 6) and casts each index to DirectionType. The literal 6 assumes a hex grid with exactly six directions and duplicates knowledge that DirectionType already holds in NUM_TYPES. If the enum ever differs from six, the helper would skip some neighbours or ask tileAdjacent for a direction that does not exist.

I will bound the range with (int)DirectionType.NUM_TYPES and leave the rest of the predicate alone. The null-conditional with != true still treats a missing neighbour at the map edge as acceptable. Nothing else in this helper needs to change. Other tests that loop over directions probably use the same literal and may need a look. The tests that use Bare should still find a tile and pass as before.